The control's resize layout places the two channel groups with the literal numbers 40 and 70, which silently repeat the band and gap constants. If either constant changes, the groups end up mis-sized or overlapping. The layout should follow the constants and keep today's result for the current values. The same area also has local names that are misspelled, wrongly capitalised or unclear (one named after "With" instead of "Width", one odd "Mare…" pair), plus casts that add only noise. This should be tidied without changing behaviour, so the list-moving and redraw code is easier to maintain.

The resize handler gives each group (this.Width - 40 - SPACE_WITH) / 2 pixels. It places groupMceChannals at BAND_WITH and groupExclusionLst at 70 + the group width. The comments explain the numbers: 40 is the two outer margins, and 70 "equals BAND_WITH plus SPACE_WITH". The worked example, 728 giving (728 - 40 - 50) / 2 = 319, suggests SPACE_WITH is 50 and BAND_WITH is 20. So the literals are only correct while the constants keep those values. Changing BAND_WITH today moves the left group but not the right one, and the total width no longer adds up. That hidden link is the real problem.

I'll write the width as (this.Width - 2 * BAND_WITH - SPACE_WITH) / 2 and the right group's left edge as BAND_WITH + SPACE_WITH + groupWidth. If BAND_WITH is 20 these give the same pixels as now, which I still want to confirm against the constant's declaration. I'll keep the 728 example comment, but the one claiming 70 equals the sum is no longer needed, so I'll reword it to describe the position. I'm not renaming the constants themselves, even though "WITH" is also a misspelling. They are probably used elsewhere, and that is a separate, wider rename. The local groupWith, however, becomes groupWidth.

The other changes are readability only. ServiceView in the selection handler is a local with a type-like capital, so it becomes serviceView. In redrawLists, MareMce and MareEx hold the saved TopIndex of each list. Their meaning is unclear from the name, so topIndexMce and topIndexEx say what they are. The clamp logic stays as it is: a saved index past Items.Count - 1 is reduced to the last index, and it is only applied when the list is non-empty and _notRestoreListIndex is false.

In the move routine, dest.IndexOf((GenericService)lsDest.SelectedItem) and viewSource.IndexOf((GenericService)lsSource.SelectedItems[0]) cast to GenericService. Dropping those casts only compiles if dest and viewSource expose an IndexOf that accepts object. I need to check their types first. If they have both a typed and an object overload, overload resolution shifts to the object one. I must make sure it uses the same equality and handles null the same way. The empty-target case matters here: nothing is selected, SelectedItem is null, and the comment expects IndexOf to return -1 so the insert index becomes 0. The null-to-cast path never threw, so the object overload must also return -1 for null and not throw. If that can't be guaranteed, I'll keep the casts.

Nothing outside this file should change, because every rename is a local variable. I'll still search the file for any other use of 40 or 70 tied to these groups, such as the link-button placement below the group layout. That code starts from groupMceChannals.Top and lstMceChannels.Top, but it may also depend on horizontal positions.

For tests, a layout check should pin down that at width 728 each group is 319 wide, the left group starts at BAND_WITH, and the right group starts at BAND_WITH + SPACE_WITH + 319. The right edge should then sit BAND_WITH from the control's edge. For the move routine, a test should cover moving into an empty target list (insert at 0) and into a list with a selection (insert right after it). It should also confirm the source reselects sensibly. That would catch any change in IndexOf behaviour from the cast removal.